The scene the game runs in has animators but none of the clips that show and hide parts of the screen, so the screen never changes the way players would see it. The in-game display stays visible on the menu, all four weapon slots show no matter how many are unlocked, and the double-XP button text and pop-up message are always on. The watch-an-ad-for-coins flash never appears, and the Facebook flashes are blank. Scripted `show` and `press` runs should reflect what is actually on screen, with each part appearing and disappearing as the animator's State or trigger dictates.

Today the builder makes each UI object from a script's field and binds it, but visibility is fixed when the object is built. `ingame` is created under the canvas and simply stays as it is. `doubleXpButtonText` is made active under `activateDoubleXpThing`. `popUpText` is made active under `popUpAnimator`. The four `arsenalButton` slots are plain children of the weapons bar. The scripts only set the animators' "State" integer or fire a trigger, and nothing reacts to it. So a `show` dump lists things a player would not see, and a `press` can reach buttons that are really off screen.

Real clips would need animation assets and a controller for each animator, which is heavy for what they do here: switch one object, or a few, on or off. The scripts already publish everything but the ad-for-coins flash in "State". A small component that reads that integer each frame and sets the object's active flag keeps the meaning in one place and leaves the game scripts untouched. The numbers are what I have to get exactly right. The arsenal animator uses 10/11, 20/21, 30/31 and 40/41. The ones digit tells game or end screen (1) from menu (0), so `State % 10 == 1` drives `ingame`. The tens digit tells how many weapon slots are open, so `State / 10` is compared against each slot's index. The double-XP button and the pop-up use plain 1 and 0, and the same `% 10 == 1` rule covers them. A helper, `ShownBy(animated, shown)`, adds the component to the animated object. A slots variant goes on the arsenal bar and collects the buttons as the loop makes them.

The ad-for-coins "Flash" is a trigger, not a State. A trigger-watching component reads it with `GetBool`, resets it, shows a "flash" label for a second, then hides it again. The label starts inactive.

Edge cases come down to where each component lives. It has to sit on an object that stays active, or its Update stops once it hides its target. That holds for `doubleXp` and `popUp`, whose shown objects are children. For `ingame` I put the component on `weaponManager.arsenalsAnimator.gameObject`. I still need to confirm that this object is not itself under `ingame`, and that the field is bound before `BuildIngame` runs. The state component has no Awake, so the first frame depends on how the object was built. That is why `doubleXpButtonText` and `popUpText` are now built inactive. The slots component calls Update from Awake, so the slots are right before the first frame.

A few things change alongside. The Facebook temptation flashes, on the game-over screen and in settings, get a "!" label so they have text to show. `Ui` loses its `x`/`y` parameters; it is worth checking that nothing passes them before dropping them, and it then places objects at 0, 0. Elsewhere, the command runner refuses to `press` an object that is not active in the hierarchy. `show` skips objects under a CanvasGroup faded to alpha 0 and also reports images. That is what makes these visibility rules observable.

A test should pin down the following. With arsenal State 10, `ingame` is hidden and exactly one slot shows. With 21, `ingame` shows and two slots do. With 41, all four show. The pop-up text and double-XP text follow State 1 and 0. Setting "Flash" shows the flash label, clears the trigger, and hides the label after about a second. Pressing a hidden button prints "not on screen" instead of invoking anything.